A listener connected to the CTI server over remoting does not reliably receive the server's broadcasts: test messages, caller IDs, ring notices and server state. The client's callback channel should accept whatever the server sends back, so every listener event fires with its message intact.

The client registers its own TcpChannel on port 0 so the server can call back into it. Both the BinaryServerFormatterSinkProvider's TypeFilterLevel and the "typeFilterLevel" entry in the channel dictionary are set to Low. At Low, the formatter refuses some of the types a remoting callback carries, probably object references and delegates passed back to the client. Because of that, the server's broadcasts into this channel can fail to deserialize, and the listener's events never fire. I will raise both settings to Full and keep them equal, so the provider and the dictionary never disagree. I will leave the client sink, the port and the channel name as they are.

A separate problem hides behind this one: RingArgs throws from MessageType and Message. That has to change as well. It should return MessageType.Ring and keep its message, or a ring broadcast would still fail once it gets through. A test should run the server in its own process and check that each broadcast kind reaches the listener. It should also check that a talker's test and caller ID messages arrive.